In the join-building code of D3Specification, a local flag is named `isReverse`, but it is true whenever the call comes from inside a nested block, meaning `id` is non-empty. That has nothing to do with reverse joins. The name misleads anyone reading the alias-selection logic next to the one-to-many reverse foreign key handling. Rename the flag and the nearby comment so they describe the real condition. Behaviour stays exactly the same.

The flag is set from `id.Length > 0`. The comment above it already says a non-empty id means the call is inside a nested block, so aliases come from the quoted join-prefixed form. Calling it `isReverse` is confusing because the same method uses `context.OneToManyReverseFkProp`, so "reverse" already has a real meaning there. The flag feeds both `GetQuotedAlias` calls, for `alias` and `parentAlias`, and it also decides `tableAlias`. When the flag is set, the join targets the quoted alias already in use. Otherwise it falls back to `GetQuotedAlias(clause, false, false)`. I'm renaming it `inNestedBlock` so it matches the comment. I'm also changing the later comment, which still says "A reverse join", to talk about a join in a nested block.

I'm keeping this a pure local rename instead of touching the `GetQuotedAlias` signature or its parameter name. The local name is what misleads readers. Widening the change would cost more than it's worth. I still need to look at whether that parameter name has the same problem. No other file changes, and the generated SQL must come out the same. Existing tests that compare generated join text, with and without a nested id, should keep passing unchanged, and that is what confirms the rename.